Several fluidics forms and controls fail when they are created because their image lists (syringe, divert valve, select valve and others) hold fewer images in the designer resources than the designer code later names by index. Opening these screens should work even without the artwork. Each list should end up with as many correctly sized, blank images as the designer names, while any real images still show.

Right now InitializeComponent assigns each list's ImageStream from the resources and then calls Images.SetKeyName for indices 0, 1 and onward. For syringeImageList, divertValveImageList and selectValveImageList, the resource stream carries fewer images than those calls expect. SetKeyName on an index past Images.Count probably throws, so the whole form fails to build. The same pattern shows up in other designer files, including valveImageList, FludicsValvePosImageList, ContactClosureImages and inputImages. So I want one shared helper, not a fix in each file. It should pad a list with empty bitmaps of its ImageSize, starting at the current Count and stopping at a given total. Because it starts from Count, any images that do load stay untouched, and a list that is already full stays as it is.

The call has to come right after ImageStream is set and before any SetKeyName, since those calls need the padded indices. I could instead delete or guard the SetKeyName calls. But that changes the key names other code may look up, and one padding call per list is a smaller edit. The totals I pass, 21, 4 and 6 here, must match the highest index each list names plus one. I still need to compare them against the full SetKeyName runs. I also need to check what happens if GetObject returns null for a stream. A test should build each affected form, check that it does not throw, check that Images.Count equals the expected total, and check that the named keys resolve.